When the forecast method is not being changed, the update applies to every progress item in the loaded job list, including items that belong to the other tab's type. It should only affect items of the tab the user is working in, so that items on the other tab are left untouched.

When changeForecastMethod is true, allProgressItems is rebuilt from progressItems. Only items that CheckForecastMethodValidity accepts for the average forecast method (an empty message) are kept, and they are sorted by HiddenSort. When it is false, this block never assigns allProgressItems, so it keeps whatever it held earlier. The existing comment says that this is every item passed in, including the other type's items when the full job list was loaded. That leftover value is why the other tab's items get swept up.

I'll add an else branch that sets allProgressItems to a new ArrayList built from progressItems, and update the comment to match. This relies on progressItems holding only the current tab's type. That probably needs matching changes where the list is built and passed in, and I still need to check those. The else branch keeps the incoming order rather than sorting by HiddenSort. An empty list is already handled by the Count>0 check. A test should load a mixed job list, apply an update without a method change, and confirm that only current-tab items are touched. It should also confirm that a change to the average method still drops invalid items.